The phone app's status-change call does not work on the current schema. It still looks up the queue's sending mailbox where queues no longer keep it. The ticket's status is never saved, so the change shows only in the conversation log. Message files are saved under one name but recorded under another, so opening a conversation from the app cannot load the message body. Resent SMS texts reach the customer with encoding artefacts. Changing a status from the app should send the customer and agent messages, update the ticket, and show readable history.

The status-change path in this web service fetches two result sets in one go. The first is the ticket's conversation history. The second is a single row with the ticket, assigned agent, queue and sending mailbox. That second query joins emailaccount_master on queue_master.Send_Account_Id, and a later scalar reads send_account_id from queue_master as well. The sending account now lives in queue_account_master, keyed by queue_id, and the new test fixture fills it that way. So the join has to go through queue_account_master, and so does the scalar that fills account_id on the inserted conversation rows. If a queue has more than one row there, the Top 1 and the scalar each take whatever row comes first. I accept that, but it is worth keeping in mind.

Next is the file naming. For both the customer message and the agent message, the code generates a GUID message id and a file name. It writes the XML with SaveXmlFile under the message id, then inserts conversation_master with xml_file_name set to the file name. The stored name and the name on disk never match. I'll pass the file name to SaveXmlFile so the record points at a real file. The last argument is still today's date as yyyyMMdd, which I take to be the dated subfolder. The message id stays as the conversation's email_message_id.

The conversation-list method has to match. It currently loads EmailFolder\<email_message_id>.xml, which ignores the date folder and uses the wrong name. It should build EmailFolder\<date>\<xml_file>.xml. The row uses columns named date and xml_file, so I still need to check that this method's select query supplies them under those names, probably as aliases of the conversation date in yyyyMMdd form and xml_file_name. I'm keeping the existing stripping of angle brackets, which does no harm on a generated file name.

The status change itself is never written to TICKET_MASTER in this method. After the messages are sent, I'll update status_id from statusid, last_updated_by from response.Item3, and last_updated_on with GETDATE() for the ticket_unique_id. I believe response.Item3 is the logged-in user's id from the token check, but that needs a look. The update sits just before the unread-count cleanup, so it runs whether or not the customer or agent branches fired.

The SMS resend method calls HttpUtility.UrlEncode on the text before handing it to SendSMS. The gateway URL carries placeholders for number and text, so SendSMS probably formats and encodes the text itself. Encoding twice would explain spaces and symbols arriving mangled. I'll pass the plain message, but I should confirm in SendSMS that it does encode; otherwise characters like & would break the query string. The push URL moving to configuration in the helper class is a separate concern.

Tests should call the service the way the app does: JSON plus the token header. Use a queue that has its own row in queue_account_master and a Pending template. Changing the status should move the ticket's status_id and set last_updated_by to the agent. It should insert conversation rows whose account_id is that queue's send account. Each xml_file_name should exist under the dated folder. The conversation list should then return the decoded template body for those rows. A resend against a fake gateway should receive the text encoded exactly once.